Several dialogs on the certificate screen follow rules that nothing checks: who may open 사용자별서식관리 (FrmCerUsersForm), how revoking a user's forms is recorded, how the disease-code search and the code-list editor treat codes and words, how Frm통원내역조회 counts visit days, and when 입원과거력 may open. A regression in any of these would reach users unnoticed, and the rights and revocation rules touch what other screens allow. I want each rule written down as an automated check that drives the real dialog against the test database. The checks should fail if that behaviour ever drifts.

The dialog test class already drives the certificate screen through helpers such as Open, Fire, Cell, Said, Rows, ColumnValues and WithDialog. It covers the visit-period fields but none of the rules inside the secondary dialogs. I only need to add cases to this class. Production code does not change unless a case shows it disagrees with the rules as described.

The rights dialog is the awkward one. Firing CerUserFormLoad probably shows FrmCerUsersForm modally, so the call does not return while the dialog is up. To tell "refused and closed" from "stayed open", I start a WinForms Timer before firing. If a FrmCerUsersForm is still in Application.OpenForms when it ticks, the dialog stayed, and I close it so the modal call returns. A refused dialog closes before the tick, so the flag stays false. The rule has three states I want to see: an ordinary clerk is refused with "관리자만 등록 할 수 있습니다.!!! 관리자에게 문의하세요."; the same user set to user_part '9' gets in; and once user_jungji is yesterday they are refused again. Said should then hold exactly two refusals. I set CerUserRecord.ID to the test user because the check probably reads the current user from there. Whether Open("clerk01") already covers that still needs a look.

For revocation I seed two forms, 0101 and 0201, in both ceruserauth and authnew. Then I read one summary string per form: cua_dc, the authnew count, and the authlog gubun values in order. Deleting the 0201 row from sprList with the Delete key and saving should leave 0101 as "0|1|A" and 0201 as "1|0|D". Reloading must list only 0101. 삭제 should then revoke everything, leaving 0101 as "1|0|A,D". The confirmation text naming the user and 시험사용자 must appear in Said. The "A" on 0101 after the first save reflects that saving relogs the kept rows. That is current behaviour I am pinning, not something I am adding.

FrmSkcode's Enter search needs ChkKeepState ticked so the window survives each search. The cases are these. "j06.9" is matched regardless of case and writes J06.9 and its Korean name into ta상병코드 and ta상병명칭. "두통" only lists G44.2 and R51, and I sort them because the order is not a rule, while ta상병코드 stays J06.9. "긴장|두통" requires both words, leaves the list empty and appends G44.2 on a new line, since a single hit is taken directly. "없는병명" sets pnlSkCode to "검색된 데이터가 없습니다.".

frmSKcodeInput starts with J06.9. Picking "j069" through UserSkSearch_CellDoubleClick must warn "J06.9는 이미 등록하셨습니다.", so the comparison ignores the dot and case. Picking I10 adds a row with its name. Typing X999 and pressing Enter clears the cell because the code is not in the master. RtbMyung must then hold exactly the two names.

Frm통원내역조회 with chkYuhyung ticked shows two rows per day for 2026-12-03 and 2026-11-05, yet txtChongilsu must read 2. Unticking both rows of one day and raising ButtonClicked drops it to 1. After 전체선택해제, OK must say "선택된 날짜가 없습니다." and leave ta치료소견 empty. Last, on form 0301 a patient without an admission makes sBtnIbHistory say "정하늘님의 입원내역이 존재하지 않습니다.!!!", and no Frm입원과거력 may be open afterwards.